Calling ClearData on a pie chart does not leave a clean chart. The pie's data and labels need to go, along with its outer, inner, division and legend labels, and the chart should be drawn with only its title. A later redraw must also show no slices. Users clear a pie to show an empty state, so leftover slices or labels look like stale data.

A pie chart probably falls back on the generic ClearData today. That version suits axis charts: bar charts get bare axes. It probably does not empty the pie-specific collections (innerLabels, outerLabels, divisionLabels, legendLabels), and it may draw axes the pie never has. That still needs a look. I'll give PieChart its own override. It clears data, xData and yData plus every label list, then calls DrawChart, so the title is all that gets drawn. The WinForms Chart.ClearData path also needs care. It currently calls updateChart, which renders the full chart into the image before renderClearData draws on top. It should draw the cleared chart into a fresh, empty image instead, and any updateChart triggered by settings the clear touches must not swap that image out.

The test builds a three-slice 2D pie. It has a title, custom-text outer labels and legend labels, and it is drawn once so I can sample the slice geometry. Then it calls ClearData into a white 600×400 bitmap and asserts that Data, OuterLabels and LegendLabels are empty. It also checks that the top band holds dark pixels, so the title survived. At radius fraction 0.6 and angles 45, 135 and 270, the cleared image and a fresh redraw must both be pure white. The redraw check makes sure the emptiness is stored state and not just a one-off painting.